Several screens treat the card portrait cell as an interactive selector, and it does not support that today. The resolve screen, the upgrade resource bag and the formation picker need to hand each portrait a tap handler that receives the tapped cell. They need to show a selected portrait greyed out and toggle a check mark on it. They also need to read the cell's card from outside. Without this, those screens cannot select, deselect or place cards from their portrait lists.

Right now HeadCell keeps its PlayerCard private and has no notion of being clicked. Awake only gathers the star children named star0, star1 and so on, and it fetches the CardModule. SetData fills the icon, frame and stars. Callers such as CardResolveUI and FormationUI already call SetStateAndCallBack with a state from EHeadCellState and a handler that takes the cell, and they call ShowTrueImage, so the cell has to offer these. Those callers read the state enum at top level rather than nested in HeadCell, so this file does not need to define it.

I'll wire the click in Awake. I look for a Button on the same object and add one listener that forwards `this` to whatever callback is currently stored. Each SetStateAndCallBack or callback-taking SetData call then only swaps the delegate and never piles up more listeners. This matters because these cells are pooled and rebound many times. A null check on the callback keeps a cell that was never given one silent. SetStateAndCallBack greys the icon only for the Seleted state. For now it ignores the formation type and lock arguments. The lock stays enforced in the callers' handlers, as the upgrade resource bag's comments suggest. ShowTrueImage scales the "Image_true" child to one or to zero, and it does nothing if that child is missing. I make mData public so handlers can read the card.

A test should pin down three things. A second SetStateAndCallBack replaces the first handler rather than adding to it. Toggling between Seleted and None turns the grey on and off. A cell without a Button or without Image_true does not throw.